Uploads that start from a drag-and-drop, or that run more than once in a session, break. Items taken from the drop folder get a source path with no separator between the folder and the file name, so the file cannot be found. Starting a second upload, or the visibility refresher, the progress reporter or the drop handler, can also fail at once: a background worker may try to rename a thread that already has a name. Repeated uploads and drops should keep working, and each worker should still carry a readable thread name for debugging.

Two separate faults live in this upload code. First, when DropDirectory is set, each item's PathFrom is built by joining DropDirectory and t.Name with nothing between them. The drop folder value probably has no trailing backslash, so the result is a path like "...\dropfolderfile.ext" that points at nothing. I will put a "\\" between the two parts. Path.Combine would be tidier, but plain joining matches how the file builds paths today, and Windows accepts a doubled backslash if DropDirectory ever ends with one. That case is worth a quick check.

The second fault is the thread naming. Every Task.Run body (MCUploadTask, InfoThread, MakeItemsVisibleThread, MCDropThread and MCDropTransferThread) assigns Thread.CurrentThread.Name. These bodies run on thread-pool threads, and on the .NET Framework a thread's Name can be set only once. The second time a pool thread that was already named picks up one of these delegates, the assignment throws InvalidOperationException. That kills the upload loop, the progress reporter or the drop handler. MCDropTransferThread is the clearest case: it renames the same thread the MCDropThread delegate already named, or else a UI-dispatched context, so it can fail on the first run.

The fix is to assign a name only when Thread.CurrentThread.Name is null. A pool thread then keeps the first name it got, which may be misleading later, but that is acceptable for debugging and far better than an exception. Dropping the naming altogether would also work, but the names help when reading thread lists in the debugger. Because each thread checks only its own name, the check has no cross-thread race. The _ThreadsCalled counter is only bumped when a name is actually assigned, so the numbering will have no gaps, which doesn't matter.

A test should drop files into a drop directory without a trailing separator and check that PathFrom equals the folder, a backslash and the file name. It should also start several uploads and drops in a row within one process and assert that none of the task bodies throws when a pool thread is reused.